The screenshot camera helpers misbehave in three ways. Asking for the screenshot camera by a base type such as MonoBehaviour or Behaviour throws instead of returning the match. Every shot leaves a readback texture alive, so memory grows with each photo. And the async photo and screenshot coroutines write a file to the temp media folder even when the caller passes savePhoto as false. The wanted outcome: base-type lookups work, a shot keeps no extra texture alive beyond the one returned to the caller, and nothing is written to disk unless saving was asked for.

The two generic finders walk the camera list, test `camera is T`, and then cast through `Convert.ChangeType(camera, typeof(T))`. That call only passes the object through unchanged when its runtime type is exactly T. Otherwise it needs IConvertible, which components do not implement, so asking for `MonoBehaviour` or `Behaviour` throws even though the `is` check has just passed. The `is` check already proves the cast is valid, so a plain reference cast through object, `(T)(object)camera`, is all that is needed. I leave the fallback at the end of the single-camera finder as it is.

For the leaks, both pixel readback paths render into `screenshotTexture` and return `GetPixels32()` while the texture object stays alive. One of them disables the camera afterwards and the other, per its comment, leaves it enabled. I copy the pixels into a local, destroy the texture, and return the array. The Color32 array is managed memory, so it is still valid after the texture is gone. The instance `SaveImage` also builds a `screenshotTexture` from the colors in order to encode it. Once the bytes are encoded the texture is no longer needed, so I destroy it before writing the file. I do not touch textures handed to callbacks or returned from `TakePhotoOnCameraSync`, because the caller owns those.

The `Screenshot` coroutine and `TakePhotoOnCameraAsync2` both accept `savePhoto` but call `SaveImage` unconditionally. I wrap that call in `if (savePhoto)`. The callback still receives the texture and the generated filename, since callers may use the path as an identifier. I reword the existing comment so it says the file is written afterwards only when `savePhoto` is set. The directory creation before the filename is built still runs either way, which is harmless. Other callers of these coroutines probably pass true today, but I still need to check that none of them relies on the file appearing while passing false.

Tests should check that `GetSSCCamera<MonoBehaviour>()` returns the shooter and that `GetSSCCameras<Behaviour>()` returns exactly it. They should also compare the count from `Resources.FindObjectsOfTypeAll<Texture2D>()` before and after a key-triggered shot and expect it unchanged. After `TakePhotoOnCameraSync` the count should rise by exactly one, with the requested width. Finally, with savePhoto false, both coroutines should still invoke the callback with a path while no file exists at that path.